The query methods on the data-access classes name their three arguments inconsistently: p1/p2/p3, strField/strFieldName/strFieldValue, and so on. That makes it hard to tell which argument does what. The names should be uniform and descriptive across classes, so call sites read clearly and maintenance gets easier.

In this contracts class, GetContractsInfo has two overloads. One takes three string arrays named strField, strFieldName and strFieldValue. The other takes three strings named p1, p2 and p3. Both pass their arguments straight to DbHelper.BuildSelect for the "Contracts" table and run the result through DbHelper.Select. The names say nothing useful, and they differ from the other data-access classes (sFldA, sMarriedA, saHouseFieldValueEnd and so on). I'm settling on one scheme everywhere. The array overload gets sFields, sFieldNames and sConditions. The scalar overload gets sFields, sFieldName and sCondition.

This is purely a rename. Argument order, what reaches BuildSelect, and the return type all stay the same. C# callers that use named arguments would break, so I still need to check call sites for any that use the old names. The House2Customer, ParkingContracts, AttendMember, MemberActivity, Companies, Houses, HouseTypes and Payments classes get the same treatment. A test only needs to confirm that both overloads still build and run the same SELECT as before.